When I tick a run in the runs list on the delete screen and delete it, links that belong to a different campaign are also deleted if that campaign has a run with the same date and time. A run is identified only by its date/time text, so one campaign's run can wipe out another campaign's links. Deleting checked runs should remove only the links of that run in its own campaign and leave every other campaign's links in place.

Delete_Selected_Runs walks dataLinks_Per_Ectraction. For each row whose check box in Cells[3] is ticked, it collects the date/time text from Cells[1]. It then runs "DELETE FROM Extracted_Links WHERE STR(Date_Time) = ?" once per collected value, each time on its own connection. Nothing ties the date to a campaign. If campaign B has a run stamped the same as one of A's runs, ticking A's run also deletes B's links, even though B's row is unticked. The grid already holds the campaign in Cells[0]. So I collect that value in a second list, parallel to the date list, and add "AND Campaign = ?" to the query. OleDb parameters are bound by position, so the Campaign parameter has to be added after Date_Time. A real run key would be cleaner, but the grid exposes only these texts. The STR-versus-culture formatting mismatch is a separate problem, and I am not touching it here.

The export form's selected-runs query matches runs the same way. It needs the same campaign filter so that export and delete agree. The delete test should tick both of A's runs and leave B's run unticked, with B's run sharing A's second run's date and time. After the delete, only b1 should remain. The old assertion expected a3 to survive, and it would no longer hold.